The Hik camera driver does not build against the shared enums. It still uses the old names for device state (Connected, Disabled, Fault), camera mode (Snap, Continues) and acquisition mode (PassiveStimulated). The common helper and the rest of the code now use names such as DSOpen for device state. Please bring the driver in line without changing its behaviour. An opened camera must still accept settings, snap mono and colour images and pulse output lines. It must still switch between single and continuous acquisition, and still try to reconnect after a disconnect. The new camera tests depend on all of this.

The driver gates its main entry points on device state. UploadOperationConfig, SetOutput and CameraOpModeChanged each return early unless CurrentState equals the "connected" member of EnumHelper.DeviceState. The disconnect handler skips reconnection when the state is the "disabled" member. After the reconnect attempts run out, it sets the "fault" member. The test code written against the shared helper drives the camera with StateChange(DeviceState.DSInit), then StateChange(DeviceState.DSOpen), and expects CurrentState to be DSOpen. So the shared vocabulary is the DS-prefixed set, and the driver's Connected, Disabled and Fault no longer line up with it.

The same drift affects the other two enums. The driver compares OpMode against Snap and Continues, and IIConfig.AcquisitionMode against PassiveStimulated. Those members are probably now SingleSnapShot, ContinuousMode and PassiveMode. I still need to check the enum definitions to confirm the exact spellings before I rely on them.

The fix is a straight member-for-member mapping. Connected becomes DSOpen. Disabled becomes DSClose, because a device someone has closed should not be silently reopened by the disconnect callback, which is what the existing comment intends. Fault becomes DSExcept. Snap becomes SingleSnapShot, Continues becomes ContinuousMode, and PassiveStimulated becomes PassiveMode. I considered adding compatibility aliases in the enum or some translation layer. That would keep two vocabularies alive for one driver and blur which name is canonical. Renaming at the use sites keeps every condition logically identical.

I have to get every site, or behaviour breaks quietly. The parameterless Snapshot forces OpMode to single-snap. The image callback logs only in single-snap mode. The ImageWithImageSetFlag expression combines the single-snap check with !_snapWithoutImageSetFlag. The continuous branch in CameraOpModeChanged turns TriggerMode on and starts a loop. The while condition inside that background task must use the same continuous member as the branch that starts it, or the loop exits at once or never exits. The passive-mode check decides whether a frame is dequeued after OnImageSetOutput fires. If that check names the wrong member, the queue grows without bound. Several comments still say "Snap mode" or "Continues". They read fine as prose, but I may adjust a few so they match the member names.

Outside this file, other drivers and the factories probably carry the same old names. I need to check those separately rather than assume they are done.

A test should pin the state gate. After DSInit and DSOpen, the camera reports DSOpen, and UploadOperationConfig actually applies settings: exposure 2500 and gain 3.5 read back through GetOperationConfigFromDevice. Silently returning early would fail that check. It should also snap a grey file as one channel, a colour file as three, and a BayerRG8 plain colour as three. It should call SetOutput and check that the line log records the pulse, since that path is also gated on DSOpen. Ideally it would also switch to continuous mode and back, so the loop can be seen to start and stop under the renamed member.